The pizza phone UI and order logic have no central way to read order templates, the icons for open product-category choices, or product portion grams per pizza size. Designers need to author this data in assets, and game code needs to read it through Game.Configurations.Pizza.

Right now PizzaConfigurations only exposes recipes, constants, the generator, quests, sliced products and AchievementsConfiguration. Each of these is a property marked [Configuration, CreateInstance], built from the ConfigurationNodesCollection passed to the constructor. Order templates and product portions have no place in it. That leaves UI code such as the order list rows, and the order name display, with no way to look up a template by order ID. I'll add two more properties of the same kind, Orders and Products, and point them at the pizza order and product configuration classes. They are written with the full Pizza.Configuration namespace, probably because the file itself sits in the Configuration namespace. I'll also update the header comment.

This follows the existing attribute-driven pattern, so nothing needs wiring by hand in the constructor. I still need to check that the node assets exist in the nodes collection, because a missing node would probably leave Orders or Products unpopulated. Tests should confirm that Game.Configurations.Pizza.Orders.GetTemplate returns null for an unknown ID. They should also check that GetProductPortionForPizzaSize returns 0 for an unknown product and respects rounding.